The contractor-deletion command still sits under the PRPay17 namespace and refers to PRPay17 entities and indexes. The rest of the module now lives under PRPay22. This command should move with it so it resolves against the 2022 types and is reachable from the prpay22 API that jobs call.

This command deletes every contractor of one company through the Contractor/Search index and waits until the deletion finishes. Today it lives in RalmeVia.Module.PRPay17.CQRS.Commands. It imports the PRPay17 Data.Entities and Data.Indexes namespaces, plus Data.Validators, Security, RalmeVia.Exceptions and RalmeVia.Rpc. The other commands, queries, indexes, enums and module helpers are moving to PRPay22 together. If this file stays behind, it binds to the wrong namespace and probably to the wrong index definitions.

I am renaming the namespace to PRPay22 and pointing the entity and index imports at PRPay22. I am also dropping the Exceptions, Validators, Security and Rpc usings. The sibling payroll-delete command drops the same set, so they are probably unused here. I still need to confirm the body compiles without them. A test over HTTP should seed contractors for a company, delete them through the job, and check that the company's contractor list comes back empty, while a second company's contractors stay.